The shield script keeps a private integer field named as if it guards a one-time creation, but it actually holds a random number re-rolled on every qualifying bullet hit to decide whether the shield takes damage and spawns a hit-point effect. The name misleads anyone reading or tuning the shield's damage chance. I want the field renamed to something that says it is a per-hit random roll. Gameplay behaviour must stay exactly the same.

Today `Shield` declares `private int createOnce`. In several bullet-type branches (railgun, flame and engineer boss bullets) it is assigned `Random.Range(1, 10)`, and only when the result equals 2 does the code call `ShieldHit(bullet.HitPoints)` and instantiate the `hitPoint` object. With Unity's integer overload the upper bound is exclusive, so the roll is 1 to 9, giving roughly a one-in-nine chance per hit. Nothing about that is "once": the value is overwritten on every qualifying collision. The name probably stuck from an earlier idea and now hides what the check really does.

The fix is a plain rename to `hitRoll` at the declaration and at each assignment and comparison. The code also hints at a cleaner option: the value is never read outside the branch that sets it, so a local variable in each branch would work. I'm keeping it as a field for now to make this a naming-only change with no structural risk. Because the field is private and has no serialization attribute on its declaration, renaming it should not affect saved scene or prefab data, and no other script can reference it.

Every occurrence in the file needs updating, including the branches that repeat the same condition, or it won't compile. I'm leaving the range, the comparison against 2 and the branch bodies untouched. A test should pin down that, with the random source controlled, a roll of 2 still calls `ShieldHit` and spawns the hit point, and any other roll does neither.